Some methods in the page view plugin store a value in a local variable only to return it on the next line. One builds a `CustomGroupTitle` this way, another returns a constant zero. This adds noise for readers. The code should return these values directly while behaving exactly as before.

The group title factory method works out `layerSubTitleCommand` from the layer view's title type, which can be "layerwithsub" or "groupwithsub". It then builds a `CustomGroupTitle` with a `DelegateLayerFocus` wrapping `HasFocus` and passes the title's `ShowAttribute`. It assigns that object to `component` and returns it. The variable is never read again, so it adds nothing. In another file the same file namespace has a method that sets `int X = 0` inside a try block and then returns `X`. That is also just a literal zero behind a needless name. The fix is to return the expression itself in both places. I am not changing logic.

Nothing changes in behaviour. The same constructor arguments are evaluated in the same order, and the null-conditional accesses on `layerView` still produce null or false as before. The try/catch around the zero return stays as it is, and so does the explanatory comment about `HasFocus`. The existing tests for title creation and that method should still pass without changes. At most a test might check that the title's focus delegate and subtitle flag still match the layer's title type.